The game loop re-splits the ASCII art text on "§" every time it reads a command, even though the split pieces never change. Some other methods also create locals that are never used. I want this redundant and dead work gone, with identical output.

Each pass of the while loop splits asciii1 on "§" into ascii12, and then uses only the "clue" and apple cases, at indexes 5 and 6. The text does not change between turns, so the split is wasted work. It also leaves a second copy of the art array next to ascii2, which is already in scope. I plan to drop the per-iteration split and print ascii2[5] and ascii2[6] instead. I would rather not just hoist the ascii12 split above the loop, because that keeps the duplicate. Before I switch, I need to confirm that ascii2 is split from the same text on the same separator and has at least seven entries. Otherwise the clue and apple art would change or go out of range.

In the related files, I'm removing locals that are written but never read. These are the `new Program()` instances before return, the user and hp copies in bob(), and the unused User1 in lLock. The "Bob hp" line reads pMonster.BobHp directly, so it shows the value at the moment that line prints, after the clear and the four option lines. A test should check that the "clue" and apple commands print the same art as before.